The main scene builder's core part still holds the setup for locations, biomes and backgrounds, the two main heroes, and the cosmetic cheats. Fighting, economy, events and services already live in their own parts of the class, so this file mixes entry-point wiring with game content and keeps growing. I want each area of the scene to live with its own kind, and the entry point to read as one step per area. The built scene must stay exactly the same: the same locations, biomes, heroes and cheats, with the same values.

Right now the top-level build method calls Managers, Interface, Locations, Biomes, Heroes, Cheats, Fighting, SpellsAndResearch, World, Economy, Events and Services, in that order. Only the last six are declared as partial methods, so they are implemented elsewhere. Locations, Biomes, Heroes and Cheats are ordinary static methods in this core file, along with their factories: Location, Background, Biome, Hero and Cheat. The file therefore holds the scene skeleton and also a good share of the content tables, such as the ten good and ten evil locations with their names and distances, the two biomes per side, Sir Bob and Max, and the eight cheats with their gem prices.

The fix is to move each content block into the partial part it belongs to. Locations, backgrounds and biomes go with World. The heroes get their own part, with Heroes turned into a partial method. Cheats go with the weekly events and redeem codes under Events, which then calls Cheats itself. The entry point loses its separate Locations, Biomes and Cheats calls. I could instead keep the top-level list and simply call those private helpers from a new file, since a partial class can see them. But that keeps the ordering knowledge in the core file and leaves the entry point as a long list of uneven steps. Folding them under World and Events matches how the other areas are already arranged.

Ordering is where I need to be careful. Biomes walks game.levelManager.goodLocations and evilLocations to give each location its background, so Locations must run before Biomes inside World. World then has to move up to where Locations and Biomes used to run, ahead of Heroes, rather than staying after SpellsAndResearch. World was already a partial step before this, so whatever it did before will now run earlier, ahead of Heroes, Fighting and SpellsAndResearch. I still need to check that none of that existing World work depends on objects built by those later steps. Cheats now run at Events time instead of between Heroes and Fighting. The cheat manager only receives its own array, but I should confirm that nothing in Fighting, SpellsAndResearch, World or Economy reads cheatManager.cheats while the scene is being built.

Body and the bodyParts table stay in the core file because the Hero factory calls Body. Since everything is one partial class, the hero part can reach Body without any change, and Interface and the rest keep using it as before. The factories stay public static, so any other code that calls MainScene.Location, Biome, Hero or Cheat still compiles. I should search for such callers anyway.

The partial declarations need updating. World is already declared and only moves up in the list. Heroes gains a partial declaration, and its implementation must be marked partial void. Events already has one. A partial void with no implementation compiles silently to nothing, so if an implementation is ever missed, its step just disappears instead of failing the build. That makes a behavioural check worthwhile.

A test should build the main scene and check the results. It should find ten good and ten evil locations with the expected names and distances, every location with a locationBackground set, two biomes on each side with their backgrounds, blend pieces and clouds, sky and skyBackground present, the two main heroes with the correct evil flags, and all eight cheats with their costs. It should also check that no object names are duplicated, since a moved call could end up running twice.